In the transfer code, both download paths copy SettingsDefault.MaxSegments into a throwaway local before passing it to ftp.InitialData. A settings loader does the same with maxrecord. These one-use temporaries add noise. The setting should be used directly, with behaviour unchanged.

In two places the downloader is set up by reading SettingsDefault.MaxSegments into a local named mseg, which is used once as the last argument to ftp.InitialData(res, null, ftpinf.LocalFileName, mseg). The first is in the loop that retries per server. The second is the path that marks ftpinf as Connected before it starts. The local does nothing else. It is read on the line just before the call, so passing the property inline keeps the same value at the same moment. Nothing else in these blocks refers to mseg, so inlining cannot break a later use. The nearby comment about up to MaxSegments parallel segments still describes the code.

The settings constructor has the same pattern. It reads GetIntValue("maxrecord", 30) into intValue and then assigns that to maxrecord, so I assign it straight to the field. There is no new behaviour for a test to pin down. Existing download and history tests should pass unchanged, and a build is enough to confirm the result.